The XML generation code builds the envio file name by gluing the "-NFe.xml" suffix onto paths by hand at each save. The same suffix is also repeated in the sArquivoGerado path reported back. The related code that writes the -proc files already takes its suffix from shared extension names, so conventions can drift between the two. In the cancellation path, the check digit sits in a variable with an unclear name. I want the envio suffix taken from the one shared place and the code made readable, with every file name and XML value staying exactly as it is today.

Right now the method that writes the envio file saves the document to ConfiguracaoApp.vPastaXMLEnvio plus a backslash, the access key and the literal "-NFe.xml". It then builds the same string again for sArquivoGerado. The cancellation branch does the same thing, but it puts the check digit between key and suffix. That digit comes from _myLib.GerarDigito(sChaveAcesso) and is stored in numr_ssw_1. The same value also feeds the infCanc Id attribute ("ID" plus key plus digit) and the chNFe element. When it is not generating envio, the branch writes a "-proc-NFe.xml" file under sCaminhoGravarXML instead.

The problem is not a wrong result. The suffix is spelled out by hand in four places in this file, while the sibling code that writes procNFe files already uses ExtXmlRet.ProcNFe. If the envio suffix ever changes, these literals have to be found one by one. It is also easy for the save call and the returned sArquivoGerado to drift apart, and then the caller is told about a file that was never written. The variable name numr_ssw_1 says nothing about what it holds, even though the comment just above it explains that it is the digit appended to the key.

I'll replace the "-NFe.xml" literals with ExtXml.Nfe, next to the existing ExtXmlRet family. I still need to confirm that it resolves to exactly "-NFe.xml", because the goal is zero change in output. I'm not pulling the full path into a local here. The rename and constant keep the edit small, and the save and the returned path still share the same parts. I'm renaming numr_ssw_1 to sDigito everywhere it is used: the Id attribute, chNFe, both envio saves and both -proc saves. That way nothing refers to the old name.

I'm leaving the "-proc-NFe.xml" literal alone for now. It looks like it matches ExtXmlRet.ProcNFe, but I haven't checked that the strings are identical, so swapping it in blindly could rename output files. It deserves its own check later. In the companion file, File.CreateText is called with @sCaminhoCompleto. The @ there is only a verbatim-identifier prefix on a variable, not a string escape, so removing it changes nothing. It just stops suggesting that path escaping happens there.

For edge cases, the digit has to be appended in exactly the same order as before: key, then digit, then suffix. The Id still needs the "ID" prefix. The Canceladas directory creation and the separate creation of sCaminhoGravarXML stay as they are. The non-cancellation envio path has no digit, and it must stay that way.

A test should generate both an ordinary envio file and a cancellation envio file into a temporary vPastaXMLEnvio. It should assert that sArquivoGerado equals folder, backslash, key (plus the GerarDigito result for cancellation) and "-NFe.xml", and that the file really exists at that path. For cancellation, it should also check that the infCanc Id is "ID" plus key plus digit, and that chNFe carries the same key plus digit. A third case with bGerarEnvio false should confirm that the -proc-NFe.xml name under sCaminhoGravarXML is unchanged and that iArquivosGerados goes up by one.